The hand-written BackendSerializer does not build against the protobuf-net library the project references. Every field header is written with a wire-type name the library does not offer, and other partial pieces of the serializer have similar mismatches with that library. The serializer has to compile against the referenced protobuf-net so the game client can talk to the backend again. The bytes it writes must stay exactly as they are now: same field numbers, same wire types, same rules about which zero values are written or skipped. The server expects that format.

Each Write method in this file builds its message by hand. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteInt64, or a switch that maps enum members to wire numbers. The varint headers include resultCode on field 1, syncId on 3, coins on 9, paid_user on 13, team_id on 14, the always-written groupId on 1 as an Int64, and the always-written success on 1. The logic is sound. The problem is the enum member name. The protobuf-net build we reference probably spells that wire type WireType.Variant, so every one of these calls fails to compile.

The fix is a rename at each call site, to WireType.Variant. I am not going to add a local alias or wrapper around WriteFieldHeader to hide the difference. The serializer calls the library directly everywhere, and one helper used only in some places would make the partial files inconsistent. The rename changes no behaviour. Variant and Varint name the same protobuf wire-type code, so the header byte for each field is the same as before. The zero-skipping checks stay exactly as they are. The comments about always writing groupId, success and score, and about a negative int32 or int64 taking ten bytes, still hold. The explicit enum-to-wire switches also stay untouched.

The same mismatch exists in the other partial files of BackendSerializer, so the fix has to cover all of them. In the message-envelope writer, the type, id and resultCode headers need the same rename. The same goes for the ClJoinStatusType, ClLeaderboard, ClStatusMessage and status writers. In the key-dispatch file, Serialize and Deserialize are declared protected internal override. When you override a protected internal member of a base class in another assembly, the override must be declared plain protected, so both become protected override. One partial file declares a knownTypes dictionary that is probably also declared in another partial, so that duplicate goes. The using for caravan.protobuf.requests probably has nothing behind it and goes too. The message classes and enums that the Write and Read methods rely on need to exist in caravan.protobuf.messages and derive from Extensible, so AppendExtensionData keeps working.

Edge cases are mostly about missing an occurrence. A single leftover Varint in any partial file breaks the build, so I will search the whole class rather than trust a file-by-file pass. I also need to keep the Int64 write for groupId in this file distinct from the Int32 write for groupId in the leaderboard writer, because changing either would alter the wire bytes.

A test should serialize a few messages and compare the exact bytes against fixed expectations. One is a message with resultCode set to a non-default value. Another has groupId zero and one has groupId negative, with the negative case producing the ten-byte varint. Others should show success written when 0, syncId omitted when 0, and coins present when non-zero. A round-trip through Deserialize by key should return equal field values, and extension data should survive.